The language-and-options test (French, zoom, mute, fullscreen) boots into a home where the game's AI runs freely. The character can wander and a chance disaster can show up mid-test, so the test can break for reasons unrelated to what it checks. It should be able to start from a home with the AI held off. Separately, the step that waits for the play/connect popup and presses Play is copied across several test files and should be shared.

BootHome sets the server's NewAccountSetup to call Prepare with the money and GD-force settings, then signs in as a guest. Nothing keeps the AI quiet, so in LanguageAndOptionsZoomMuteAndFullscreen the character keeps moving and a random disaster can open over the options UI. The player state already has an IADISABLE bit in PMState.TYPE. I'll add an aiOff parameter to BootHome, default false so the other callers behave as before, and when it is true, OR that bit into p.StateBits after Prepare. It must come after Prepare, because Prepare probably assigns StateBits and would overwrite the bit. Setting it on the server at account creation, rather than toggling the AI in-game after boot, means the AI never runs at all, not even in the first frames. Then only the language/options test opts in.

The wait for popup_playconnect followed by pressing btn_jouer on POPUP_MOBILE_PLAY_CONNECT appears, almost word for word, in PlayAsGuest and in the boot helpers of other test files. I'll move it into one PressPlay method on GameRun, with the button as a parameter. Some of the copies also check PopupManager.instance for null, so the shared version should include that check. In the same spirit, I'll add a static GameRun.Actions(server, type) that returns the matching actions in order, to replace the repeated ActionBatches filtering. The existing tests then show whether behaviour is unchanged, and the options test should now run without a stray disaster.